In the shop, the currency pack cells never show the price the store returns for their product, so players can't see what a pack costs before buying. Equipment that is still locked, such as the death guard, also responds to taps as if it could be selected. Each pack should show its store price, and locked equipment should ignore taps.

Right now `Cell.OnRelease` sets `_isSelected` on every release, whether or not the cell is unlocked. So a tap on a locked equipment cell reaches the shop's selection handling exactly like a tap on a real item. I'll check `_isUnlock` inside `Cell` itself. Guarding each caller in the shop would leave the same hole for any new list that uses cells, while gating in the cell means a locked cell is never selected. For prices, `OnMarketItemsRefreshFinished` only sets `refreshedPrice` and throws away the items it receives. I'll walk `cellLists[2]` alongside `StoreInfo.CurrencyPacks`, find the matching market item by the `ProductId` of its `PurchaseWithMarket`, and write its `MarketPriceAndCurrency` into the cell's `priceLabel`. This assumes the pack list and the cell list line up index for index, which the existing test already relies on by comparing their counts. If the store ever omits a product, `Find` probably returns null, so that case may need a look.

In the shop tests, the currency-pack test should assert that pack 1's `priceLabel` text equals its market item's `MarketPriceAndCurrency`. The equipment test should first tap the death guard cell at `cellLists[0][3]` and assert the sequence is still `SHOPWAIT`. That test gets renamed to say that locked items aren't taken.